The SQL-name transform helpers assign to `result` values that are never read. In the "to SQL" branch it gets the input text before it is rebuilt, and `TransformFromSQLCompliant` assigns it twice before returning. This clutters the code and suggests the values matter when they do not. Clean them up so the intent is obvious, with no change in behaviour.

In the non-special branch of the to-SQL transform, `result = Text` is set before a `StringBuilder` is built from `Text`, and the replacements run over `transformsToSQL.Keys`. That branch continues past what I'm touching, so I should confirm that `result` is reassigned from the builder before anything reads it. If it is, the early assignment is a dead store and I can drop it. `TransformFromSQLCompliant` sets `result = Text`, overwrites it with `s.ToString()` after the replacement loop, and then returns it. Returning `s.ToString()` directly says the same thing more plainly.

This is part of a wider tidy-up in the same area: inlining single-use temporaries, renaming `x`/`y` enumerator variables, and fixing `CreatedJaggedArrays` to `CreateJaggedArrays`. The rename needs its callers checked. The output must not change. A test should round-trip a name through both transforms, including the special `Target_Server_Memory__KB_` case, and assert the same strings as before.